Under Mono, the panels of this document form overlap in the wrong order. The header panel covers the document list, and the on-screen Turkish keyboard sits above everything else. The form should show its panels in the stacking order it declares on every platform, so the list and the fields stay usable.

While the form is being set up, it sizes LocalKeyboard by raising its height to the next multiple of 5 above it, and shows it only when useTurkishKeyboard is set. Nothing afterwards touches the stacking. On Mono the native windows of the child panels end up stacked in the order they were created, not the order held in the form's Controls collection. That is why the header lands over the document list and the keyboard over all of them. The Controls collection itself still holds the intended order, so I can replay it. I copy Controls into an array and call BringToFront from the last element to the first. That leaves index 0 on top, which is the WinForms convention. Iterating over a copy matters, because BringToFront reorders the live collection while the loop runs.

I place this right after the keyboard's visibility is set. That way the keyboard is stacked by its declared position whether or not it is shown. I prefer this over reordering controls by hand, because it fixes every panel at once, including any panel added later. On .NET the z-order already matches the collection, so this should have no visible effect there. A test should open the form with the keyboard enabled and check that the header no longer covers the document list and the keyboard is not stacked above everything else.